The Disks monitoring plugin no longer builds against the updated shared plugin contract, because its monitor group type and status values have been renamed. It should build again and report the same clustered BizTalk behaviour and the same error, warning and healthy outcomes as before.

Today the Disks plugin takes its clustered path when the group type is MonitorGroupType.BizTalkGroup. The overall status rolls up to MonitorStatus.Error when any issue is an IssueType.Error, to Warning when any is a warning, and otherwise to MonitorStatus.OK. The shared enums now use BizTalk, Critical and Healthy. The SqlJobs, MessageBoxViewer and DatabaseSize plugins are moving to the same names, so I rename the references here too rather than adding a local alias, which would keep two vocabularies alive. IssueType.Error and IssueType.Warning still exist, so the issue checks and the rule that errors come before warnings stay as they are.

I map Error to Critical and OK to Healthy. A different mapping would change the severity that alarms show. The SqlJobs plugin also gains a GatewayProxy parameter on its entry points, so the Disks entry points probably need the same signature change; that still needs a look. Tests should check that an error issue gives Critical, warnings alone give Warning, no issues give Healthy, and a clustered BizTalk group still goes through the live-volume path.